After using Save As in the PDF viewer tab, the form still acts as if the original file were open. Its document path keeps the old file, and the tab header keeps the old name. Once a copy is saved, the viewer should treat that copy as the shown file, and the tab should display its name. Then later actions and what the user sees match the file actually on screen.

Right now the test for the viewer covers three things separately. It saves a copy and compares its bytes to the source. It calls Cancel and checks that the original file was the one printed. It loads a second PDF through pdfViewer.LoadDocument and checks that DocumentPath and document.Caption follow. Nothing checks what happens to the form's state after SaveDocument writes to a new path. My guess is that only the loading path updates DocumentPath and the caption, so a saved copy leaves the form pointing at the old file. I want saving to go through the same bookkeeping as loading, so there is one place that decides which file is shown.

For the test, I print first, so the printed file is clearly the original. Then I save to a fresh temp path and assert three things: the bytes match, DocumentPath equals the copy, and the selected tab's text in the TabbedView equals the copy's file name. I check the rendered tab text rather than BaseDocument.Caption, because the user sees the tab header and the caption alone might not reach it. Flush should still leave a single document. The second generated PDF is no longer needed.